Prerequisite rules loaded from XML break when the markup contains comments or whitespace nodes. A comment before the rule, or as the first child of a select, condition or property block, gets parsed as an unknown tag. The result is a null check, a check that always fails, or a null entry inside a container's items. Value comparisons on floating-point numbers also depend on the machine's culture, so "0.5" can fail to parse. Some checks throw on a null argument when they should simply return false. Annotated XML should behave the same as bare XML on every machine.

Today the loader takes the document's first node and walks its children. Any child whose name is not "description" goes through ParsePrerequisite and overwrites Prerequisite. An XmlComment (name "#comment") or a significant whitespace node is therefore treated as a rule. It falls through to the end of the switch and returns null. If the comment comes last, the real rule is replaced by null, and the PrerequisiteSL then confirms false. The collection parser's select and condition cases have the same flaw because they use subNode.FirstChild. The property-style parser has it too, through node.FirstChild. A leading comment there becomes the nested check and parses to null.

Container parsing, the loop over node.ChildNodes, adds whatever ParsePrerequisite returns straight into Items, including nulls. That is the documented behaviour ("containers keep such nulls in Items"). It is hostile, though: every consumer of Items then has to cope with null entries. Comments inside an and/or block would add nulls to the list.

I'll fix the parsers at the point where they choose nodes, not inside ParsePrerequisite. For the single-child cases, the select/condition blocks and the nested property check, SelectSingleNode("*") gives the first element child and skips comments, text and processing instructions. That is the smallest way to express "first element". At the top level, I guard the default branch on NodeType == Element so non-element nodes are ignored without changing the "last rule wins" behaviour. In containers I filter nulls out of Items instead of checking node types. That also drops truly unknown element tags, not just comments, and I'll update the comment on ParsePrerequisite's null return to match. One consequence: an and-style container holding only an unknown tag now has an empty Items list. How an empty container confirms depends on its Confirm logic, which still needs a look.

The numeric comparison parses Value with Single.Parse using the current culture. In a culture with a comma decimal separator, "0.5" either throws or comes out as the wrong number. XML data is culture-neutral, so I'll pass CultureInfo.InvariantCulture. Convert.ToSingle on the real value needs no change, because that object is already numeric rather than a string.

Two Confirm methods can be called with a null args. The value comparer goes on to read the argument or its property. The property check calls args.GetType() right after checking PropertyName. Both should return false early for null input, which matches the "non-null element" assumption elsewhere. In the value comparer the null check sits after the local declarations and before the PropertyName branch.

Tests should pin down several things. A comment placed after the rule at the top level must not wipe it out. A comment as the first child of select, condition and a property block must not hide the following element. Comments and unknown tags inside a container must produce no null entries. A float value like "0.5" must compare correctly under a culture such as de-DE. Both checks must return false, without throwing, for a null argument.